The host's main scene only builds the first two levels, and they use plain start, middle and finish portions. Nothing from level 3 onward exists yet. That leaves out the booster, spikes, treadmill, water, collapsing ground, coin button and slow-motion sign, the bonus level every fifth level, and the chest, ski-jump and podium finales. The race engine also never reacts to those objects, and the pool lacks their FX. The menu's new-item panel is built as a bare container. The game's later levels, unlock flow and end-game variants need to be playable and testable through the host the way the first two levels already are.

Right now the main scene's registration adds "Level 1" and "Level 2" to the list, stores it under "LEVEL MANAGER v1", and registers the "Main" scene. The prefab helpers are all private statics: Child, Box, Flag, Portion, Coin, Level and Response. The race's Move method steps a racer by arm reach and then calls Pass for each check point, portion end, finishing line and nearby coin. Pass decides whether a trigger's x lies in the half-open span (before, now]. Nothing else in the race knows about boosters, spikes or water, so the level objects of the later levels have no effect at all.

I don't want to grow this file with every later level object, so I'll put them in a separate static class, LevelObjects. That class has to build portions, levels, flags, colliders and listener wiring the same way the main scene does. The sensible route is to make Child, Box, Flag, Portion, Coin, Level, Response, Reach and Pass internal so it can reuse them. Copying them would let the two sets of prefabs drift apart. LevelObjects.Level then wraps MainScene.Level and fills allItems, and its Portion wraps MainScene.Portion and hangs the feature object and its Item on it.

The main scene gets a few hook points and nothing more. Register runs right after the v1 list is stored, with the assets, the list and the start and middle portions. It appends levels 3 to 6 and the bonus level, and it sets levelBonusFrequency. Pool is called with the pool and the collider just before the pool is wired, so the FX prefabs join the pool before assets.Wire runs. In the race, Move runs after the arm-driven advance and before now is read. That ordering matters: a booster, a treadmill or a fall has to change the position that lastX records and that later passes compare against. Contacts runs after the existing check-point, portion-end and finish passes, and it uses the same before, now and contact. The new-item panel's container setup moves into LevelObjects.NewItems, because that panel now needs more than an empty child. The menu canvas builder in the other file calls Panels for the level-feature previews.

The portion ground now gets a sharedMaterial along with its MeshRenderer. The new previews and the collapsing ground probably read the ground's material, and a renderer without one would probably break that path. I'm giving it a material built from a null shader, which is enough for this engine.

Edge cases I need to watch. A slow racer can step in increments smaller than an object's width, so contacts must hinge on the half-open (before, now] crossing just as Pass does. Otherwise a spike could be missed or fire twice. The coin check is for the player only and depends on z distance; the new contacts have to decide per object whether the opponent triggers them too. Forced AB flags are set on the GlobalBool assets at registration, before the finish portion's selector reads them. The bonus level must come from levelBonus and not from the main list.

The test should race with a poor stroke: three points from (520, 1000) to (600, 1000), far too flat to climb. The opponent has to finish first, countTotalLoseCurrentLevel has to reach 1, and the game-over panel's next-level button has to reload the same level without throwing. The test also confirms that level 2 still runs with the new Move and Contacts hooks active. Further tests should cover the booster, spike, collapse, coin button, sign, the new-item panel and each finale.